Booting the game a second time inside one test process does not act like a fresh start. State left on the database initializer's loaded event from the earlier boot survives into the next one. Tests that boot twice, such as checking that a redeemed promotion code is applied again after a restart, should see a clean new-process start.

The shared GameTest base class prepares each boot by calling GameProgressionLoader.OnBackToMainMenu() and UnityHost.Reset(), then asserts GameStart.bBoot on the save folder. The boot scene's loader lives as long as the game and never unsubscribes from GameDatabaseInitializer.OnDatabaseInitializerLoaded. A real process would start with that static event empty. In tests, the subscription from the previous boot is still there, so the stale handler probably runs again on the next boot. That breaks tests like the promotion test, which boots, redeems a code, boots again, and expects the code's items to be unlocked again and the promotion container database to be unloaded afterwards.

The event's backing field is non-public and static, so I clear it to null through reflection just before booting. I prefer this to adding a test-only reset method to GameDatabaseInitializer or making the game unsubscribe. The game's lifetime behaviour is correct as it is. Only the test harness breaks the one-process assumption. A test should boot twice and check that whatever the boot path sets up on that event, such as the promotion unlocks, is applied once, correctly, on the second boot.